The manual grid initialisation in the shared TempControl helper is being extended to take one more argument, which the existing calls do not supply. The guardianship-office pages that load their tab grids this way, including this one, must keep loading exactly as they do now, with no new behaviour, and the whole project must still build.

In this page, the else branch calls TempControl.TempControlGridInitManual for TabPanelTempControlEllEloiras, TabPanelTempControlPugyPenzugy and TabPanelTempControlEllSzunet, each with conn, MyMasterPage and the tab panel. After that it sets TabPanelTempControlPugyLevonas.Enabled from !MyTartEloleg.CsakKerelem and initialises that panel the same way. Once the helper takes a fourth parameter, these three-argument calls probably stop compiling. The same pattern appears in the other GyamHivatal pages, such as the spending-plan, guardian, property and extension tabs. I will pass null as the fourth argument everywhere, so every caller says plainly that it supplies nothing new. I could add an overload or give the parameter a default value instead. That would hide the new input at call sites and leave two ways to reach the same helper, so I prefer one signature used the same way across the project.

The key assumption is that null in the helper takes the same path as the old three-argument version. I still need to check that in TempControl, so that a null value is neither dereferenced nor read as a filter. The Enabled toggle and the order of calls stay as they are. To test, I would open a case on this page with CsakKerelem both true and false. The EllEloiras, PugyPenzugy, EllSzunet and PugyLevonas grids should load the same rows as before, and PugyLevonas should be enabled or disabled as it is now.